The wait indicator sometimes stays on screen. This happens when ShowWait is followed by a dialog that ends the wait from its Load handler. The wait should always go away when it is ended. Callers that show warnings with MessageDialogButtons also need a way to choose which buttons appear.

CloseWait currently calls Close on waitForm and then sets the field to null. If a modal dialog opens while the wait form is up, the other windows are disabled. When that dialog's Load calls CloseWait, the close does not take effect and the wait form stays open. Because the field is already null, no later CloseWait can remove that form. Disposing it tears the window down regardless of its enabled state, so I'll switch Close to Dispose. I'll keep the IsDisposed guard so a second call does nothing, and add a comment explaining why Dispose is used here.

Separately, ShowWarning only accepts a caption and always shows OK. I'll add an overload that takes MessageDialogButtons. It ends the wait the same way, uses an empty caption, and maps the value to MessageBoxButtons by enum name. That mapping relies on the member names matching, which I still need to check. Tests should pin down that the wait form is gone after a dialog ends it during its Load.